The card select screen shows cards in an unreliable order. After sorting by the chosen mode, unowned (level 0) cards are pushed to the end. That step can scramble the chosen order within the owned group and within the unowned group. Separately, restored card slots come back in string order, so "CardSlot_10" lands before "CardSlot_2". Players should see the chosen sort order preserved, with unowned cards last, and slots in numeric order.

In SortCardList the chosen SortMode is applied first. Then a second list.Sort compares (a.Level == 0) to push unowned cards back. List.Sort is not stable, and the doc comment already admits the mode's order may not survive within each group. Nothing ties equal elements to their prior positions, so that second pass is free to undo the first. I don't want to fold the level-0 test into every mode's comparer. Instead I'll partition the list with FindAll, which keeps the original order: owned cards first, then unowned cards appended with AddRange. Then I assign the result back through the ref parameter. The method already takes the list by ref, so callers get the new list object. I should check that no caller holds another reference to the old list expecting it to change in place. I'll update the doc comment to say the order within each group is kept.

SortChildrenByName compares names with string.CompareTo, so CardSlot_10 sorts before CardSlot_2. I'll compare by name length first and fall back to the string comparison on ties. For names that share the "CardSlot_" prefix, this gives numeric order without parsing. I'll fix the comment at the call site too. Tests should pin down two things. First, that cards of equal owned status keep the mode's order. Second, that CardSlot_2 comes before CardSlot_10.